In the FX option tool screens, initAsset fills deposit rates, forwards, strikes, vol and Greeks on a thread-pool thread. Meanwhile the UI thread, including setHisvol, writes the same table. Two threads writing one DataTable can corrupt rows or throw. The order is also unpredictable relative to the caller, which assigns PublicFuturesCode after starting the work. The fill should stay asynchronous, run on a single thread, and run after the caller finishes.

Today initAsset queues setDepo, setForward, setAllStrike2, setHisvol and setGreeks2 through ThreadPoolHelper.QueueUserWorkItem. Everything except setHisvol writes the grid's table from the pool thread. setHisvol marshals itself back to the UI thread, and the caller keeps touching the grid as well, so the table is written from two threads. In a sibling form, the queued setForward reads PublicFuturesCode, which the caller assigns right after initAsset returns, so the read can land on either side of that assignment. My fix is to replace the pool queue with BeginInvoke. That keeps the deferred, after-return behaviour the callers rely on, avoids blocking like Invoke would, and makes the execution order deterministic.

The cost is that any service calls inside these setters now run on the UI thread. Whether they are slow enough to freeze the form still needs a look. setHisvol's own Invoke becomes a same-thread call, which should be harmless. The forms that share this pattern need the same edit, and their comments must say the work runs on the UI thread. A test should check that the cells are filled only after the caller returns, that they are written on the UI thread, and that setForward sees the already-assigned PublicFuturesCode.